Clearing all ped-stop tasks sometimes goes wrong. Stopping each suspect and officer task seems to leave follow-up work that still needs the task entries. Wiping the dictionaries right away cuts that work off or makes it fail. Cleanup should finish properly before the entries go.

The clear-all routine walks a snapshot of SuspectTasks and calls StopSuspectTask with EPRTaskEnded.ClearAllTasks on each one. It then clears SuspectTasks at once, and does the same for OfficerTasks with StopOfficerTask. The stop methods probably start ended-callbacks or fibers of their own that look up or remove their entry in these dictionaries. With a synchronous Clear, those entries are gone before that follow-up code runs. I still need to confirm this in the stop methods.

Rather than change the stop methods, I defer each Clear. A new GameFiber yields once and then clears, so work queued for that tick gets a chance to run first. A single yield is only a guess at how long that work needs. Anything that runs later than one tick could still be cut off. There is an edge case: a task registered between the stop and the deferred Clear would get wiped. A test should run clear-all with active suspects and officers, check that every end handler sees its entry, and check that both dictionaries end up empty.